When a geocoding run, forward or reverse, starts outside the configured usable hours, it shows the hours message and stops. It then leaves the form stuck with its controls disabled, including the Close button, and the output shapefile is left open and never finalized. The user can't close the window or retry, and the result file can't be read. A run that stops because of the time window should leave the form usable and the shapefile properly closed. That means a readable file holding whatever rows came before the stop, for both modes.

Both run loops check IsEnableTimePeriod as they go. The forward loop checks every 20 rows, because each check is a UDP round trip that can block for up to 3 s. The reverse loop checks every 100 rows. When the check fails, each loop simply returns. Before the loop the run has probably disabled the controls and opened the SHP through the geocoding or reverse-geocoding create path, so that early return skips whatever normally re-enables the form and closes the file. The message is shown, but the form stays locked and the SHP handle (SFH) is never closed. The file is then likely incomplete or unreadable by a shapefile reader.

The fix belongs at the point of the early exit. There I call EnableControls(true) and the matching close function, CloseSHPFileForGeocoding or CloseSHPFileForReverseGeocoding. Then any rows written before the stop are kept and the file is valid. I could instead restructure each loop to break out and fall through to the normal end-of-run path. But that path probably also reports completion, which would misstate what happened. The two explicit calls at each exit are smaller and clearer. An edge case is the first row, since index 0 hits both checks. In that case the file is closed with no records, and it still has to read as an empty shapefile.

The test forces the usable window to an hour twelve hours away from now. It starts an online forward run and asserts the hours message and that btnClose is enabled. It then switches cbMethod to reverse, loads a one-row CSV with 경도 and 위도 columns, targets reverse.shp, and starts again. It asserts the message repeats and the Close button is enabled again. After the UI closes, it checks that both out.shp and reverse.shp read back as empty feature sets, which proves they were closed properly.